In MenuScripts, two private fields have names that mislead. The counter of escape presses on the open menu suggests it counts ads. The one-shot flag in OnClickGames reads like the method's name. Rename them to say what they track so the menu code is easier to follow.

Today MenuScripts keeps an int countADS_ that goes up each time the escape handler runs while the Menu object's first child is active. When it reaches 2 it loads the GameDeveloper scene and resets to 0. So it counts escape presses, not ads, and the name points readers the wrong way. The bool OnclickGames guards OnClickGames so that the native-ad exit call and the scene load run only once. It differs from the method name only by letter case, which is easy to misread. I rename them to escapeCount and opengames. escapeCount matches the name used for the pause-on-second-press counter in Helix_GamePlay, so the two handlers read alike.

Both fields are private and non-serialized, so no inspector data or outside callers depend on them. Behavior stays exactly the same. The count still fires on the second qualifying press and resets, and the flag still blocks repeat clicks. There is no logic to test beyond the project still compiling.